The rollback logic in NoTryAgain, which runs when a player declines to try again, uses vague local names such as temp and tempNumBoom. That makes the level-rollback arithmetic and the bomb-count restore harder to read and review. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: same level computed, same PlayerPrefs keys written, same scene loaded.

At present, when the player declines to try again, this code takes Score.currentLevel into a local called temp. It subtracts temp%5 and then 1, clamps the result to 0, and writes it back to both Score.currentLevel and the "Level" PlayerPrefs key. The comment above already explains the intent with examples: 13 gives 9, 10 gives 9, 3 gives -1, which is clamped to 0. In the nonzero branch a second local, tempNumBoom, reads "NumBoom" plus the level and copies that value into "NumBoom" and ItemManager.num. Neither name says what the value is, so I am renaming them to level and numBoom.

This is a pure rename. I am deliberately leaving the order of operations, the modulo-then-decrement arithmetic, the clamp, the key strings and the Application.LoadLevel("Shop") call untouched, so there is no chance of shifting behaviour. I need to check that neither new name clashes with a field or another local in this method. A quick regression check should confirm that currentLevel 13 still rolls back to 9, that 3 still rolls back to 0, and that the bomb count is still restored from the per-level key.